When a record with no value in a combo-box column is loaded, such as an employee with no CNH category, the combo keeps showing the previous record's choice. A later save can then write that stale value back. An empty column should leave the combo with nothing selected.

Set_Control_Value handles CheckBox, DateTimePicker and PictureBox specially. Everything else falls through to setting pControl.Text, using "" for DBNull. For a ComboBox, setting Text to an empty string probably does not clear SelectedIndex reliably, particularly with a DropDownList-style combo whose items are fixed, like Cbx_Categoria_Cnh. So navigating from an employee with category "C" to one with none likely leaves "C" selected. Anything keyed off the selection, such as Lbl_Ajuda_Categoria, would keep the stale help text too.

I'll add a ComboBox branch that sets SelectedIndex to -1 only when the value is DBNull. Non-null values still go through Text so that matching an item by its text keeps working. Clearing the index also raises the selection-changed path, which should blank the help label.

A test should open an employee with category C and step to one without a category. It should expect an empty combo and an empty label. It should then check that Novo plus Salvar stores NULL in categoria_cnh.